The Matter commissioning code chooses between Wi-Fi and Thread network setup with an enum that lives in the OPC UA Edge Translator interfaces. That ties Matter pairing logic to an unrelated project. The network kind should come from the shared communication primitives so Matter code stands on its own domain types.

At present the switch on network.Kind compares against MatterPairingNetworkKind.WiFi and MatterPairingNetworkKind.Thread. The Wi-Fi branch parses the SSID and password into request.WiFiSsid and request.WiFiCredentials. The Thread branch parses the operational dataset. CommissioningPayload.NetworkKind uses the same translator-side type, and that file imports Opc.Ua.Edge.Translator.Interfaces only for it. I plan to point both places at a MatterNetworkKind in Lab.Desktop.Domain.Components.Communication.Primitives. That keeps the Matter code on the domain's own vocabulary. An adapter that maps between the two enums would be the other route, but it would leave the Matter code tied to a type it shouldn't own.

This file still needs the translator interfaces import for other types, so I'll keep it. The Kind property on the network configuration probably has to switch to the new type as well, or the case labels won't compile. I still need to check that the enum has the same members. The default branch, which leaves network fields unset, has to behave as before. Tests should confirm that each kind fills only its own fields, and that the default kind fills none.